When the tenth tile ends a game, the tower collapses and one tile should be left showing the tower's total. With grouped tiles, that value and its text can come out wrong. The final tile must carry and display the exact sum of the tower.

When a group tile is built, each sub-tile is parented under the group and configured. Today `SetChildGroup(tile)` runs before the sub-tile has its `skinManager` and `audioManager`. `SetTileValue` is never called with its entry from `values[i]`. So whatever `SetChildGroup` does, probably applying a look or a label, works on a tile that has no value yet. I'll give each child its managers and its value first, then call `SetChildGroup` last. The change is only in order plus the value call, so the existing setup calls stay as they are.

`GetGroupChild` uses `GetComponentsInChildren<Transform>()`, which skips inactive objects. If a group's child is inactive at lookup time, probably because grouping hides it, the lookup misses it. Passing `true` includes inactive children. I still need to check what the loop then matches on, so it doesn't pick a wrong inactive transform. A test should play to game over, wait until one tile is left, and check that its `TileValue` equals the sum of the last tower and that its text shows that total.